When the background action run behind the waiting overlay throws, the exception escapes on the worker thread and the overlay never closes. The app can end or hang. The overlay should always close, and the user should see the error in a German "Fehler" dialog.

Right now the worker thread calls action.Invoke() directly. Only after it returns does it take lockObject, set hasActionFinished and call DoClose. If the action throws, none of that happens. The unhandled exception on a plain Thread probably takes the process down, or at least leaves the overlay stuck open. So I wrap the call: the catch forwards the exception to the UI thread, and the finally keeps the existing lock, flag and DoClose. That way the overlay closes whether the action succeeds or fails.

I show the error with ExceptionXUI.Show and the title "Fehler". I use Dispatcher.BeginInvoke instead of Invoke so the worker doesn't block before it closes the overlay. The dialog is queued, and DoClose still runs under the lock, as it did before. A test should throw from the action and check three things: the overlay closes, hasActionFinished becomes true, and the exception reaches the dialog rather than the process.